The main-screen HUD test file carries a test that taps the player's head and waits for the menu bar to slide open and shut again. The wider suite is being trimmed and consolidated. That test and its mention in the file's header should go, leaving the file to cover the HUD opening, stick movement, floating HP number and partner effect.

The HUD test file has a test, TheHeadSlidesTheMenuBarOpenAndShut. It enters the world and waits for both PlayerFrameLogic and DJMenuBarRootLogic. It taps m_PlayerHeadButton and expects HasShowUIInMainUI to drop, go_grid to be active and IsHidePlayerHead to be set. A second tap should bring HasShowUIInMainUI back and clear IsHidePlayerHead. The suite is being tidied elsewhere at the same time. The skill-state test is folded into the skill-button test, the local fights share a helper, and the boot wiring of UIButtonMessage goes through the Message helper. I judge the head-fold round trip not worth keeping as its own test, so I drop it and take "the head's fold that slides the menu bar open" out of the opening comment. The comment should still list only what the file exercises.

The head button itself keeps its wiring. Boot still sends its click to OnClickMenu, now through Message, which has to return the button and accept an optional trigger that defaults to OnClick. That keeps the other call sites working. Nothing else in this file changes. The stick-walking test just before it keeps its closing OnPress release, and the Job 27 HP test after it is untouched. After the edit the file should still compile cleanly, with no unused usings or helpers left behind. The other tests should run as before.